The customer-name tap handlers in several lead and visit detail screens still use the misspelled local names "fragmenet" and "scFragmenet". This file's lead detail handler has the same typo. It should get a plain, consistently spelled name so the handlers read alike and the typo doesn't keep getting copied.

In this lead detail view, tapping tvCustomerName builds a CustomerDashboardFragment. It sets GlobalCustomerId from CustomerLeadDetail.GlobalCustomerID and pushes the fragment with Utils.PushFragment. The local variable is spelled "fragmenet". The same block appears in the call lead, lead and visit detail views, where it is spelled "fragmenet" or "scFragmenet". I'm renaming the variable to "fragment" in every copy so they match.

The rename is purely local. The variable's scope is the delegate, so nothing outside it can refer to it. Behaviour is unchanged: the same fragment, the same ID source and the same push call with true. Pulling the handler into a shared helper would be a larger refactor, and each copy reads a different model property, so I'm keeping it to a rename. The change needs no test beyond confirming that the project builds and that tapping the name still opens the dashboard.